The arena (JJC) script is hard to read in a few places. In the method that fills in the cup rank display, the local that holds the next rank's cup config is named `cup2`, which says nothing about what it is. Several small getters that roll random values from the current cup's ranges (AI speed, AI HP, AI cooldown, task amount) store the result in a throwaway local `R` and then return it. This cleanup is part of a wider tidy-up across the game scripts. It should leave the code clearer to read while changing no behaviour.

The rank display method reads the current JJC level and the current MMR, then looks up `ConfigData.cup[curLv]`. If `ConfigData.cup` contains `curLv + 1`, it loads that entry into a local and uses its `Icon` and `Name` for `NextTag` and `NextTilte`. The local is called `cup2`, which only tells a reader that there are two cups. I want the name to say that this is the next cup, so I'll rename it `nextCup`. It is declared without a value and only assigned inside the `ContainsKey` branch, so the rename touches nothing in the else path. The label names `NextTilte` and `NextTag` stay as they are, because they are probably bound to UI objects elsewhere.

The getters `JJCAiSpeed`-style, `JJCAiHp`, the cooldown getter and the task getter each call `Random.Range` and put the result into `R` just to return it. I'll return the expression directly. The float variant uses `Aispeedmin`/`Aispeedmax` as given. The int variants keep their `+ 1` on the max, because the int `Random.Range` excludes its upper bound. Dropping that `+ 1` would quietly shrink the roll range, so the arguments must stay exactly as they are. Each getter still makes one call per invocation, so the random sequence does not change.

`JJCAiBaseHp` and `JJCRewords` need no changes here. Nothing outside the method bodies is renamed, so callers elsewhere are unaffected. In the other scripts that take part in the same cleanup, one public method is renamed. That method is in a different script, and any callers of it still need checking separately. A test for this file should check that the next-rank icon and title still appear when a higher cup exists. It should also check that the int getters still return values in the range from min to max inclusive.